When a CharacterController block's Target resolves to no GameObject, the block skips the lookup without reporting anything. It should be treated as an invalid target, just like a GameObject that has no CharacterController. That means logging the same error and returning Error, so bad targets do not fail silently.

Right now, when no component is cached, this block resolves the target to a GameObject and looks up the CharacterController only inside `if( go != null )`. The invalid-target handling is nested in that branch. It sets blockIsValid to false, logs "The Target is invalid. Could not find any Unity CharacterController on it." and returns BlockReturn.Error. So if RunAndGetGameObject returns null, the whole check is skipped, character stays null, and the code falls through to whatever follows. A missing GameObject and a missing component should really be the same failure.

The fix is to do the GetComponent call only when go is non-null, then check `character == null` on its own, outside that branch. That way both cases reach the same error path. The sibling blocks (Move, SimpleMove, the other value readers) have the same nested shape, so they all get the same flattening. The comments that say a null GameObject "leaves character null for the call below" need rewording. A test should run each block with a target that yields no GameObject and check that each one logs the invalid-target error once.